The flux-trace wall state in the SSLibCLI wrapper sits in fields called nw, nv, nu and nt, with a converter named tr. Nothing says which count goes with which surface array. Rename them so the pairing that FluxTrace_ResetWall relies on is obvious to anyone reading it.

At present the class keeps two counts, nw and nv, and two unmanaged arrays, nu and nt. FluxTrace_SetWall fills nw and nu from ShadingSurfaceDT and nv and nt from WallDT, using the helper tr. FluxTrace_ResetWall then walks nu for nw entries and nt for nv entries, frees each poly buffer, and frees the array. The comments say those counts must match their arrays, or the loop reads past the end or leaks buffers. The names give no hint of that pairing. That makes a mismatched edit easy to write and hard to spot in review.

I'm doing a pure rename: shading_num/shading_surf, wall_num/wall_surf, alloc_surf for tr, and surf for the loop cursor. In the statistics overload I'm also renaming the discarded a, b, c to the uniformity ratios they receive. Behaviour should not change. The replace-without-reset leak in SetWall stays as the comment already describes it. The existing set/reset round-trip behaviour should still hold. That includes a second reset, which finds zeroed counts and null pointers and frees nothing twice.